A self-promotion interstitial can load after the initialization scene has already moved on to the game scene. Today the handler's load callback still fires at that point and can show the self-promo ad during play. A late load should do nothing once the initialization scene is gone, and the scene object should not stay subscribed to ad events after it is destroyed.

In Awake the handler builds a local lambda, subscribes it to NorritroInterstitialAd.Loaded, and has it unsubscribe itself only when it runs. If the load has not completed by the time Update calls SceneManager.LoadScene, the destroyed handler is still subscribed. When the ad later loads, the lambda runs, checks AdsHelper.IsAdsEnabled and Globals.AppLaunchCount > 1, may show the ad mid-game, and adds _delay to _timer on a dead object. Because the delegate is a local, nothing outside Awake can remove it.

I'll move the delegate into a field, _selfPromoLoaded, and unsubscribe it in OnDestroy as well as inside the callback. Removing a delegate that is already gone is harmless, so it doesn't matter whether the callback ran first. I'm not trying to cancel the load itself; dropping the subscription is enough. The test should hold a load, let the game scene open, finish the load, and check that "Self-promotion ad shown" never appears. It should also keep the normal relaunch path, where the ad is shown.